The reader for Core Audio (.caf) recordings is still called WaveFileReader2. Its fields and error strings use names that do not fit the CAF format: Checksum, Entries, Weight, Offset, ErrFileIsNotWAV and ErrInvalidsWAV. This makes the IMA4 decoding hard to follow and easy to get wrong. The class, its fields and its error messages should be named for what they actually hold, with no change in behaviour.

Today WaveFileReader2 checks the file type through a field named totalSize. It accepts the format chunk through Sections and Checksum, and skips or sizes chunks by a field named Offset. AudioStreamReader computes Length, Position and packet size from Format.Checksum and Format.Entries. It also builds its WaveFormat from Weight and Reserved. The values are right, but the names claim these are a checksum, an entry count, a weight and so on. In fact they are the bytes per packet, frames per packet, sample rate and channels per frame of a CAF description.

I rename things instead of adding comments, because the comments already have to explain each odd name. Renaming the class to CafFileReader also means updating AudioStreamReader, the header and chunk types, and the two Localization strings. The message texts stay exactly the same. Everything else that refers to the old names still needs a look. The tests should show that nothing beyond the names changes. A "RIFF" header should still throw ErrFileIsNotCaf. An "lpcm" format should still throw ErrNotIma4. Reading a 200-byte buffer should still return one whole 128-byte packet and stop at the end of the data chunk.